Moving a slot by duplicating it takes two steps today. The caller duplicates with the four-argument overload and then destroys the source by hand. Every caller also has to pass the local-copy choice explicitly, even when it wants an ordinary copy. I want one call to duplicate a slot, as either a normal or a local copy, and optionally destroy the original once the copy exists. The existing calls should keep working unchanged, so callers that only want a plain duplicate can leave off the extra options.

The overload that takes duplicateAsLocal returns early when the copy is not local. It calls the three-argument Duplicate. When the copy is local, it makes a local "Duplicate" holder under duplicateRoot, the current parent or World.RootSlot, in that order. It copies into the holder, reparents the copy without keeping its global transform, and destroys the holder. To add a destroy-the-source option, I first have to get rid of that early return. Otherwise I would need the destroy call in both branches. I'll turn it into an if/else that assigns a shared copy variable, and then run the optional Destroy() on this slot once, after whichever branch ran.

I'll give duplicateAsLocal and the new destroyOriginal flag default values of false. Existing callers that pass all four arguments still compile. A call with only three arguments probably still binds to the three-argument overload rather than this one, but I should check that. The destroy has to run last, because the copy must be taken from a live source and reparented first. I'll update the summary to mention the new behaviour. Tests should cover four things. With destroyOriginal false, the source survives in both modes. With it true, the source is destroyed and the returned copy is live and parented correctly. The local path still leaves no holder slot behind. Any check that says "is this slot local" still holds for the copy after the source is gone.